Saving the stock and valuation settings of a product does not handle divisions correctly. The page carries two sets of purchase prices: the plain ones for the user's own division and the "Div" ones for division 0. Today the stock info is treated as if everything belonged to division 0, so a user working in another division gets the wrong row updated or the wrong price stored, and the valuation price is wrong. Each division's stock info row should get its own prices and its own valuation price, worked out from the chosen revenue base.

The theory ProductValuationWritesStockInfoSettingsUnitAndLock creates a product with main supplier 400102. It sets that supplier's row to Price 100, Discount 10 and PriceUnit 2, then saves a page where revenue base 5 should value the stock at the calculated purchase price and revenue base 9 at the supplier's net price. The test can't catch the division bug. It posts the same value, 20, for both txtCalcPurchasePrice and txtCalcPurchasePriceDiv, it never changes the client's division, and it only looks at the DivisionNr=0 row. If the save put the plain price into division 0, or never wrote a row for the user's division, it would still pass.

The rule I want pinned down is this. The client's division, taken from moCore.oClientInfo.oClientProperties.lDivisionNr, gets the page's plain prices. Division 0 gets the "Div" prices. The valuation is worked out per row from that row's own prices. The save logic probably has to read the client's division and write two stock info rows, one per division, each with its own field set and its own ValuationPrice. I still need to check how the save routine builds these rows today. The fix belongs there, not in the test.

To make the test able to tell the two rows apart, I give txtCalcPurchasePriceDiv a different value, 25, and add a division parameter to the theory. The revenue base 5 case runs with division 2. The client's row must then value at 20, and the division 0 row, found by CalcPurchasePrice=25, at 25. The revenue base 9 case runs with division 0. Both rows then value at the supplier's net price: 100 less 10 percent is 90, over a price unit of 2 gives 45. I considered writing a separate test for the division case, but folding it into the existing theory reuses the whole page setup and covers both revenue bases.

Division 0 needs care. When the client's division is 0, both writes land on the same row. The new assertion expects that row to hold CalcPurchasePrice=25, so the "Div" values have to win. That is why I drop the CalcPurchasePrice=20 filter from the client-row query, because in the division 0 case it would not match. I keep CalcPurchasePrice2=30 and MainWarehouse=7 in that query. Their "Div" counterparts on the page are also 30 and 7, so they hold whichever field set wins. The save code has to give a stable order for this overlap, most likely writing division 0 last, or skipping the client-row write when the division is 0.

I change the client's division by setting lDivisionNr directly on the shared client properties. That state is shared with other tests, so I wrap the mbSave call in Try/Finally and reset it to 0 even when the save assertion fails. Otherwise a failure here would make unrelated tests run in the wrong division. I leave the row lookups outside the Try because they don't depend on the division setting.

Once these changes are in, the test checks that the client's row exists under its own DivisionNr with the plain-price valuation, and that the division 0 row carries the "Div" purchase price and its own valuation. The checks on stock unit, product unit and the lock row stay as they are, since the division handling does not touch them.